The map report code that fills the per-user temporary address table no longer compiles reliably. Its bare references to the `Extensions` helper class, used for SQL quoting and for joining WHERE conditions, can now resolve to more than one type. Other modules hit the same problem with `Extensions` and `PublicEnums`. The map report should build again and behave exactly as before. That means the same deletes, inserts and updates on tsTempMapReportAddressInfos for the current user, and the same marker filtering. This matters because report classes are created by name and exercised from tests, so a build break blocks all of them.

In gbFillTempMapReportData the code first deletes the current user's rows from tsTempMapReportAddressInfos. It then inserts one row per address from tdAddresses. For each task setting, it builds a WHERE clause for open, due, absent or finished tasks, open offers, or order confirmations, and updates the matching rows' HasTaskData, HasOpenOffersData or HasOrderConfirmationsData flags and their MarkerSymbol and MarkerColor. Further down, the report query left-joins that temp table on AddressID and UserInitials. All user and marker values are quoted through Extensions.gs2Sql, and the clauses are chained with Extensions.gsClauseAnd, written as the bare class name `Extensions`.

A bare `Extensions` is fragile. It is a generic class name, and once a second type of that name is reachable through this file's using directives, the compiler can no longer choose, and every one of these calls fails. Other files that change alongside this one qualify `Extensions.gs2Sql` and also `PublicEnums.wfEnumDataSources` with `dorrador.Sys.Data`. That tells me the intended type is the one in dorrador.Sys.Data. The collision is probably new, which would explain why code that built before now breaks.

My fix is to write `dorrador.Sys.Data.Extensions` everywhere this file uses the class, including the final LEFT JOIN in the report query. I considered a using alias at the top of the file. It would make the lines shorter, but it adds a local name readers must look up, and the sibling files use the full qualification, so I stay consistent with them. I also considered switching these calls to DataTools.gsClauseAnd, which the same file already uses in the later WHERE-building block. I don't want to assume the two helpers are identical, so I keep the same target class and change only how it is named. With that, the SQL text produced should stay exactly the same.

Edge cases are about behaviour staying put, not new logic. The "no tasks" branch starts from an empty sWhere and relies on gsClauseAnd handling an empty left side, and several branches pass sTasksClause, sOrderClause or sOrdersClause, which may be empty. Those semantics come from the same method as before, so nothing moves. Extension-method calls such as `sCurrUnit.gs2Sql()` in other files resolve by method lookup, not by the type name, so they should not need touching. I'll still confirm each one compiles.

Beyond this file, every other place that writes bare `Extensions.` or `PublicEnums.` needs the same treatment. The scheduler and data view code are among them, and there are probably more. I should search the whole solution rather than rely on compiler errors one project at a time, and check that no spot meant a different `Extensions` on purpose.

For tests, the new harness creates report classes by name from tsReportingPage through IRptInterface and checks page counts and body rows. A map report test should run gbFillTempMapReportData for a session user with, say, open offers enabled. It should then assert that the temp table holds only that user's rows, one per address, and that the expected addresses carry the flag and the configured marker symbol and colour. Rerunning it should not duplicate rows, since the initial delete is scoped to UserInitials. Most of all, the test project has to compile against this code, which is the real regression being guarded.